The family tests (G1–G10) still make their own scene objects as each level loads. They hook scene loading to create a Scene_Dating root for the family levels. The Barbarian Invasion test also creates the Camera, CameraPosMin and CameraPosMax markers. The placeholder levels now supply their own Scene_Dating root and anchors, as the lobby, arena and battle tests already assume. The family tests should do the same and stop making these objects. That way every suite runs against the same level content, with no duplicate roots or markers for the screens to find.

Right now InTheLobbyInAFamily subscribes the static FamilyLevel to SceneManager.sceneLoaded. For the FAMILY or FAMILY_NIGHT build index, FamilyLevel creates a new GameObject named "Scene_Dating". Dispose unsubscribes it. G9TheFamilysSouthNpcOpensTheBarbarianInvasionWhoseMemberPlanAsksTheCore also subscribes a lambda around its Frames(60). For any scene that loads, the lambda creates Camera, CameraPosMin and CameraPosMax, and it is unsubscribed afterwards. Both hooks date from when the test had to build what the level lacked. Elsewhere this is now the level's job. Boot.PlaceLobbyLevel looks up Scene_Dating/NPC instead of creating it, and the battle suite's comment says the levels' anchors are the placeholder levels'. If the family hooks stay, a family level would probably end up with two Scene_Dating roots and the Barbarian level with two sets of camera markers. Which one GameObject.Find returns is then unclear, so the screens could read a bare copy.

So I delete FamilyLevel, its subscription and unsubscription, and the markers lambda. Nothing else in the file needs SceneManager, so the UnityEngine.SceneManagement using goes too. I'm not adding a Boot.LevelHolds call here. That helper is for content a level's code counts, like a ladder's stands, and as far as I can tell the family screens only look up the root and the camera markers. It still needs a look whether the family and Barbarian placeholder levels really hand those out under the same names. If they don't, the deletion breaks the tests.

The tests keep their current assertions. G9 should still reach ESubSys.Barbarianbreakout after Frames(60) and then click Btn_MemberPlan. The family lobby should still land in family 7. If these pass without the hooks, the placeholder levels supply what the family screens look up.